The end-of-game scoring routine in SingleGameReviewState is hard to follow. Its collections and loop variables have names like aL, i, L, k, j and ongQ1Correct that say nothing about what they hold. It also builds a fourth per-question list and a points list that nothing ever reads, and the statistics lookup passes the user key as a bare string literal. I want this code readable and free of dead variables, with the key referred to the same way as elsewhere, before anyone touches the scoring rules. Scoring behaviour must not change.

The routine first collects the non-null players among player1..3 into an ArrayList called aL. For each of the three questions it then does the same thing. Every player who answered correctly gets 3 points. A player counts as fastest if no other correct player has a lower time. Fastest players are collected into ongQ1Correct, ongQ2Correct or ongQ3Correct, and each of them gets 1 more point. Along the way timeRefernce, UGSWinner and position are tracked. The logic is repeated three times, and in every copy the outer loop variable is i, the inner comparison variables are L and k, and the final scoring loop uses j. Reading any one block means mapping those letters back to roles.

There is also dead weight. ongQ4correct is allocated and never used, since there are only three questions. Near the end, palyersPoints is filled with contPlayer1..3 and then ignored, because the FinalResultOfPlayer objects take the counters directly. In the statistics read, us.Read gets the literal "user" as its key. The loop that matches statistics to players calls its instance aux.

My plan is a pure rename and cleanup. aL becomes players. The outer variable becomes ugs and both inner ones become ugsOther, so every comparison reads as "this player against the other one". The per-question lists become fastestQ1Correct, fastestQ2Correct and fastestQ3Correct, which says what they hold. ongQ4correct and palyersPoints go away. aux becomes userStatistics. The "user" literal is replaced with the UserStatistics.USER constant so the key is spelled in one place. I still need to confirm that this constant holds the same value, so the query is unchanged.

I considered folding the three copies into one helper parameterised by question, since the repetition clearly invites it. I'm not doing that here. The copies differ in small ways: question 1 sets timeRefernce unconditionally when its fastest list is empty, while questions 2 and 3 only lower it. The question 1 block also has its own tie comment. A merge would have to keep those differences exactly, and that is a behavioural refactor that deserves its own review. I'm also not touching the branch that removes an entry from a fastest list and then returns from the method. This pass keeps control flow identical, and that branch needs to be looked at separately.

Reusing the name ugsOther for both inner loops is fine, because they are sequential, non-overlapping scopes inside the same if. ugs as a loop variable inside this method doesn't clash with anything, but the separate method that reads statistics already has a parameter called ugs. I should make sure my renames stay inside the scoring method. The comment that mentions "i's" times needs updating to say ugs, or it will point at a variable that no longer exists. Nothing outside this file should reference these locals.

For testing, the value is in pinning down that scores are unchanged. The comment's own example makes a good case. With A and B correct in 4.0 and C correct in 6.0, A and B should each end with 3+1 and C with 3 for that question. I would also run cases with one or two null players, with no one correct, and with a unique fastest player on each question. In each case I'd check contPlayer1..3, UGSWinner and position against the current results. A check that the statistics read still finds the right records would confirm the key constant matches the old literal.